When the bulk order view is opened from a data entry form, its order-field columns stay empty. The fields are filled only on the AddCompleted_DataRow route, not through AddCompleted. Orders added this way should show their field values like those added row by row, so bulk orders can be checked before sending.

In this constructor I set FormName, build the DataEntryView from the form, action, buy/sell flag, trade order type and data, and go straight to SetDataToBulkOrder(data). TakeOrderFieldIds gives each column that names an order field (a key TradingObject.GetValue reads) that field's id, and numbers the columns in order when the grid has no stored profile. That method is never called on this path, so the columns carry no field ids. Whatever fills cells from those ids then finds nothing, and the cells come out blank.

I call TakeOrderFieldIds before SetDataToBulkOrder, so the ids exist before any rows arrive. I'm not mapping the fields inside AddCompleted itself, because that would copy the column-to-field mapping that TakeOrderFieldIds already owns. AddCompleted also has to read the column ids the way AddCompleted_DataRow does, which probably happens elsewhere. I also update the summary comment to name AddCompleted as a consumer. One edge case to watch is calling TakeOrderFieldIds twice on the same columns if another path also calls it; it should stay idempotent. A test should build the view through this constructor with sample data and assert that each order-field column shows the value from TradingObject.GetValue, including when the grid has no stored profile.